Two problems in the mapping window. On a display scaled above 100%, the window opens partly or fully off-screen instead of near the bottom-right corner of the chosen monitor. Also, if the user presses Next on the roll or pitch step before any readings arrive, the saved range is nonsense. It should keep the previously saved limits instead, so one early click doesn't wreck the calibration.

The placement code takes the screen's `WorkingArea` and sets `Left` and `Top` from its `Right` and `Bottom`. The screen prefers a non-primary one if it exists. That rectangle is in physical pixels, but WPF's `Left`/`Top` are device-independent units. Any scale factor above 1 pushes the window past the edge. I divide the working-area edges by the DPI scale from `VisualTreeHelper.GetDpi(this)` and keep the 20-unit margin. This uses this window's DPI, which may not match the target monitor's if the two use different scales. That's still worth a look, but it fixes the common single-scale case.

In the Next handler, the Roll and Pitch steps copy `_rollMin`/`_rollMax` and `_pitchMin`/`_pitchMax` straight into the captured fields. Those are probably seeded inverted so the first reading sets both. If no reading has come in yet, min is still greater than max and that inverted pair gets saved. I keep the live values only when min ≤ max, and otherwise fall back to `Settings.Default.SmallestRoll`/`LargestRoll` and `SmallestPitch`/`LargestPitch`. Tests should cover Next with zero readings, a single reading where min equals max (it must be kept), and normal ranges.